The hat pickup script has names that mislead readers. The field controlling how long a dropped hat stays unpickable says "tics", but the delay is measured in seconds, and a doc comment has to explain the mismatch. The local variable in the drop logic is called "childMostHat" even though it refers to this hat itself. Rename both so the code says what it does, with no change in behavior.

In HatPickupLogic, the field collisionReenableTicsReset holds 1 and is passed straight to WaitForSeconds inside the WaitForPickup coroutine. After that wait the hat goes back onto HATS_LAYER and _pickedUp becomes false. So the value is a duration in seconds, and the summary comment exists only to warn that the name says tics. I'm renaming the field to collisionReenableSeconds and cutting the comment down to a plain statement of the delay. I prefer that to changing the unit or adding a tic counter, because the coroutine is already time-based and the rename keeps the one-second behavior exactly as it is. The field is private, so the only reference to update is the one in WaitForPickup. It's probably worth a quick search of the project to be sure nothing else refers to it by name.

In the drop logic, the comment above the lookup already says GetComponentInChildren checks this object first and finds this hat's own HatPickupLogic. That makes "childMostHat" actively misleading, so I'm calling it thisHat. The index reset to -1 and the clearing of myCurrentOwner stay the same. Since behavior doesn't change, the useful test is a regression check: a dropped hat can't be picked up for one second and can be picked up after that.